Three sync routines in this class do not finish their jobs. The unit-of-measure conversion import gets each page back and throws it away. The upload path builds its rows and never sends them. The "Category Product" sync sends no request, yet it would mark rows as synchronized with a date that is never set.

The import should save each page and move on to the next, as the user import does. The upload should be sent, and rows should only count as synchronized when the server confirms it. The product sync should send its data and mark exactly the rows it read.

The NETLIB helper namespaces have also moved from ErrorHandling to Toolkit, so the imports need to follow.

Today the response callback for the UOM conversion import is an empty Async Sub. Whatever comes back is ignored, so nothing is saved, no further page is asked for, and a transport error is never retried. In the upload block the rows are prepared, and then the Try ends without calling CUS_SEND_REQUEST, so SUCCESS_OPERATION_HANDLER and the retry handler are never reached. The "Category Product" block declares SYNCHRONIZED_DATE and never assigns it. Its success handler passes that default date to Sql._SYNC._PRODUCT.CUS_SYNCHRONIZED, and nothing sends a request at all.

For the import I follow the flow the user import already uses, as the category import is being changed to do. A non-Nothing HTTP_ERR is rethrown into the outer Catch, which reports the error, updates progress and calls FAILURE_RETRY_HANDLER, so the same page is retried. A mapped reply first calls CALLBACK_HANDLER(Nothing). If VAR_TOTAL_RECORD is above zero, I put the response into RESPONSE_DATA, open a fresh connection and run _INV_UOM_CONVERSION.CUS_SAVE and the Commit inside Task.Run in one transaction. Only after that succeeds do I set ACTION_STATE and signal "CALL-IT-AGAIN!" to fetch the next page. A page with zero records simply ends the run.

A failed save or commit is rolled back and reported, not retried. Retrying would probably hit the same bad data again and again. The callback is an Async Sub, so its exceptions never reach the outer Try around the send. That is why the callback has to carry its own Try/Catch instead of relying on the one that wraps the request.

The upload gets a plain callback that treats three cases as failure: a transport error, a missing map, or IS_SUCCESS read as anything other than "TRUE". It throws the raw response so the log shows what came back, and it goes through FAILURE_RETRY_HANDLER, which leaves the rows pending and repeats the whole upload. Only a confirmed success runs SUCCESS_OPERATION_HANDLER, reports "Records synchronized." and calls CALLBACK_HANDLER(Nothing).

For the product block, I could assign SYNCHRONIZED_DATE just before the send. But a single timestamp can mark rows that were never part of the request, for example rows written while the request is in flight. I would rather use the product sync state object: it builds the parameters from the rows it reads and marks each of those rows by its own id and dates. I set its CompletionHandler, call BuildProductParams and pass STATE.HandleResponse as the callback. In the companion file, HandleResponse needs to change as well. Right now it runs every response through CUS_FAILURE_AND_RETRY. It should only mark rows on IS_SUCCESS TRUE and send everything else through the retry check. The Toolkit._ARRAY and Toolkit.Logger imports replace the ErrorHandling ones, and the other sync files move the same way.

Tests should pin down the following for the import:
- a transport error retries the same page without saving;
- a page with records commits once and then emits "CALL-IT-AGAIN!";
- a page with zero records stops the run;
- a failing CUS_SAVE rolls back without requesting another page.

For the upload and product paths:
- rows are marked only when IS_SUCCESS is "TRUE";
- a Nothing map or an error response triggers a retry and leaves the rows unmarked;
- only the rows that were read get marked.